The check-digit validation for eight-character codes is hard to follow. The first digit it computes is compared against the second position of the two-digit suffix, and the second computed digit against the first position, yet the variable names suggest the reverse order. Anyone reviewing or changing this routine can easily misread which digit is which. The names should match each digit's position in the code. The validation results must stay exactly the same.

In this routine, `numero` is the first six characters of `Codigo` and `dig` is the two characters after them. In both branches (the modulo-11 one, where a remainder of 0 or 1 yields 0, and the modulo-10 one, where only 0 does), the code first computes a digit it calls `digito` and appends it to `numero`. It then computes a second digit from the extended number, calls it `digito2`, and checks `dig` against `digito2` followed by `digito`. So the first digit computed is really the second check digit in the code, and the second computed is the first. The names say the opposite, which is the whole source of confusion.

I only want to rename, not reorder the computation. The second digit depends on the first having been appended to `numero`, so the calculation order is fixed. I will rename `digito` to `digito2` and the later local to `digito1` in both branches, and build the comparison as `digito1` then `digito2`. The declaration before the branches becomes `digito2`. The later branch-local declarations become `digito1`, so that name does not collide with the outer variable. Concatenation order and all arithmetic stay the same, so the results must not change. A test should pin this with known valid and invalid codes in both the modulo-11 and modulo-10 paths, including cases where a remainder gives a zero digit.